The project carries dead state that is written but never read. Examples are a guide snap index stored on each trajectory update, a bubble column getter that nothing calls, and a costume number that is cached and never used. This unused code should go, so that readers are not misled and compiler warnings stay quiet.

In Catapult, the guide update clamps the direction, stores it in vGuideDirection, and then calls BubbleManager.Instance.TracePath. It assigns the return value to nGuideSnap, but I believe nothing in the class reads nGuideSnap afterward. nGuideContact comes back through the out parameter and is still needed, so that argument stays exactly as it is. I'll keep the TracePath call for its side effects on listLinePosition and nGuideContact, drop the assignment, and delete the field. I'm not changing TracePath's signature, because other callers may depend on its return value, and that still needs a check.

The same sweep removes Bubble.GetCol and the nCostume field in CharacterWhale, since SetCostume already uses its parameter directly. Before deleting, I need to search the project for any remaining references to GetCol and nGuideSnap. Nothing should change at runtime: the guide line and contact index must stay identical, and the build must compile with no new warnings.